If opening a connection fails after the underlying data access has already connected, calling CloseConnection does nothing to tear that connection down. The object is not yet marked open, so the transport is left connected and its resources are never released. Closing a connection whose open failed partway should still disconnect and clean up whatever was actually established.

Right now CloseConnection calls Disconnect and ReleaseResources only when isOpen is true. In the connect path, dataAccess.Connect() can succeed, and then a later step in the open sequence can throw before isOpen is ever set. The catch block logs the error, but nothing records that the transport is already live. A later CloseConnection therefore skips the teardown and leaves the connection orphaned. I don't want to set isOpen earlier, because other code probably reads it to mean the object is fully usable. So I'll add a separate field, transportConnected. It gets set to true right after dataAccess.Connect() returns, it is reset to false wherever the rest of the state is reset, and CloseConnection will run the teardown when either flag is true. I'll update the doc comment to match.

Disconnect and ReleaseResources may now run against partially initialised state, so I need to check that they handle that. I also need to confirm that transportConnected is cleared on close, probably through that same reset method. A test should force an exception after Connect succeeds, then call CloseConnection and assert that Disconnect ran and that the logger is still detached afterward.